Several names in the Group Policy studio UI are misspelled or misleading. There is a `ToSerilizable` method, a boolean parameter called `flag`, a default parameter called `value`, and a local named `policy` that actually holds a template. These make the code harder to read and search. I want them renamed to say what they mean, with behavior unchanged.

In the tab view, the method that lists templates calls `TemplateData.GetTemplates(_unityContainer, _proxyScope, false)` and maps each result through `ToSerilizable()`. That name is a typo, and it is what anyone grepping for "Serializable" would miss. The method that opens the create-template wizard stores the result of `FindTemplate(id)` in a variable called `policy`. That is wrong on its face, because it is a template being passed to the `StartPage` view model. I'm renaming the method on `TemplateData` to `ToSerializable` and renaming the local to `template`.

Renaming a public method means every caller has to change with it. The call in this file is one. I still need to check the rest of the solution for other uses of `ToSerilizable`, including any reflection or string-based lookups. The other renames are private or parameter names and don't affect callers: `flag` becomes `isPreview`, `value` becomes `defaultValue`, and `_setting` becomes `_original` in the setting editor. A test only needs to confirm that the template list and the wizard still behave the same, since no logic changes.